Parsing decimal values from escritural collection (cobrança escritural) files depends on the machine's current culture. On servers with a culture that uses a dot as the decimal separator, amounts are misread or the parse fails. Values must parse the same way on every machine.

Right now the parser takes the field text and inserts a comma before the last numeroCasas digits. It then calls Decimal.TryParse with no culture, so the current thread culture decides what the comma means. Under a culture whose decimal separator is a dot, the comma is not read as the decimal point. The value then comes out wrong or throws ExcecaoParsingArquivoCobrancaEscritural, depending on what that culture allows. The file format is fixed and does not depend on the host, so the parse should not depend on it either.

I will pass NumberStyles.Number and a pt-BR CultureInfo explicitly, which matches the comma we insert ourselves. Another option is to insert a dot and use the invariant culture. But keeping the comma leaves the error message text unchanged and fits the Brazilian context. I need to check that System.Globalization is imported. The existing negative-index issue with Insert is separate. A test should parse a known field under en-US and under pt-BR and get the same decimal.